When a scan starts and the scanner cannot be enabled, for example because it has no paper, the service closes and reopens the data source and then tries again. If that attempt also fails it keeps retrying indefinitely, and the client never gets an answer. Enabling should be retried once. If it still fails, the client should receive the close message so it can react instead of hanging. Concurrent scan requests must also not start two scans at once.

Right now DoScan checks _ScanFlag and sets it with no lock, so two callers can both see false and start scanning. When CurrentSource.Enable does not return Success, the code closes the source, calls InitTwainDataSource, clears _ScanFlag and calls DoScan again with no bound. A scanner with no paper fails the same way every time, so the calls recurse without end. I want to do the test-and-set of _ScanFlag under a dedicated lock object and record whether this caller is the one that starts the scan. I also want a retry parameter that defaults to true. The recursive call passes false, and when that second attempt fails we send TwainMsg.G_关闭 through MainService.Send. A retry counter stored in a field would also stop the loop, but a parameter keeps the limit local to one request. I'm also moving the reset of _HasDataFlag so it happens before the timer starts. That way the timer callback never sees a stale flag while Enable is running.

The test should add an EPSON scanner with no paper size to simulate a scanner without paper. It should then assert that a scan request comes back with exactly one G_关闭 after the single retry, and a later scan with paper should still work.